Night-scene tests can pass while the game is logging warnings or errors. Most assertions only check for thrown exceptions, and the night helper keeps its own separate console capture. The main menu the night helper builds is also a thin copy of the real one, so tests that end a night and go back to the menu cannot exercise the real flows. One example is the tip overlay on the second night of the second missions, which should close when the player presses the pizzeria's money bag. Tests should fail on any logged error and run against a faithful main menu.

Right now the night helper keeps a static StringWriter. On every Relaunch it clears it and points Console.SetOut at it. Its Errors() joins GameHost.Errors() with whatever follows the first "[Warning]" or "[Error]" in that text. Meanwhile the tutorial tests end with Assert.Empty(FrameLoop.Exceptions), which ignores logged problems altogether, and the rush tests call NightScenes.Errors(). So error checking lives in two places. The night helper also takes over the console from under the host on every relaunch, which probably competes with any capture GameHost does itself. I'm moving error reporting onto the host. Every failure message in this helper and in the rush tests will use GameHost.Errors(), and the tutorial tests will finish with GameHost.AssertNoErrors(). The Log field, the SetOut call and Errors() all go away. Relaunch then does nothing but launch. I still need to confirm that GameHost.Errors() covers the tween safe-mode warnings the old parser was written to catch.

The second problem is BuildMenu. It hand-assembles a MainMenuController with a MoneyBag that has only an EventTrigger, no Button, and no MoneyTarget, plus its own Showable, ButtonWithIcon and Overlay helpers. That is a second, drifting copy of what MenuScenes already builds. The new test presses the money bag through MenuScenes.PressMoneyBag: a pointer-down on the bag's EventTrigger, then GetMoney. That needs the fuller pizzaria MenuScenes sets up. So when RealMenu is set, Build will create a MenuScenes, call its Build(scene), and take its MainMenu. BuildMenu and its three helpers can then be deleted. One thing I learned from the old copy has to survive: the ShowableRectTransform panels must start and find their RectTransform before the controller shows them. MenuScenes will therefore create them ahead of the MainMenuController and assign them afterwards.

Reaching that menu on the fourth night means going through end-night and back through gameplay scenes. Once logged errors count as failures, the fixture has to match the real scenes more closely. In the real game the GamePlay object is a root of the scene and is kept over the next scene. As a child of the canvas it would live and die with the canvas instead. I'll build it with no parent and keep it inactive while the rest is wired. I'll activate it at the very end, after the canvas, so its Awake and Start see the finished references. WrongPizza should start hidden, as it probably does in the real scene, rather than active from the first frame. The end-night screen gets ShowVideoAlert = true so the path the real screen takes is the one exercised.

There are edge cases to consider. Because GamePlay now outlives its scene, a later rebuild of the night scene may meet a leftover instance. The singleton handling there needs a look, so that a second GamePlayController does not log a complaint that now fails the tests. Also, AssertNoErrors at the end of each tutorial test will surface warnings those tests used to ignore, so some may need fixture fixes rather than test changes.

Other files change with this. MenuScenes gains the EventSystems using and the PressMoneyBag helper, and reorders its showables. The rush tests switch to GameHost for failure text and use GameHost.AssertNoErrors() for their final check. The tutorial tests replace their exception checks the same way.

The new test should pin down the whole flow. It advances to night 4, takes and unlocks the next mission, and continues to the next level. Then it opens the real main menu and checks that the OverlayTutorial shows LanguageManager.Get("TUTORIAL_TIP"). After pressing the money bag, the overlay should be closed, and the test should end with no host errors.